The readers that load shape points, group lists, example lists, fonts and sentences leave their files open whenever reading fails partway, for example on a bad line. Those handles stay open until garbage collection, which can lock the data files for the rest of the session. Also, a missing fonts file currently escapes as an unhandled exception instead of showing the usual missing-file warning. Every reader should release its file whether it succeeds or fails. A missing fonts file should produce the missing-file message and an empty font list, as the other loaders do.

Each loader in ReadData follows the same pattern: it declares a StreamReader, opens it inside a try (all except getAvailableFonts), reads line by line, and has catch blocks that show a bilingual MessageBox, some of which return early. When parsing throws in the middle, control jumps to a catch, and nothing there closes the reader. The handle then stays open until the finalizer runs. In the point reader the StreamReader is even declared inside the block that checks actualFileName against "Space", so no catch or later code can reach it.

getAvailableFonts has a second problem. It builds its reader, with the windows-1256 encoding, in the variable declaration before the try. A missing fonts file therefore throws from the constructor, outside any handler, so the missing-file branch that the method already has can never run for the one case it exists for. The exception goes straight up to the caller.

The fix I want is the same in every method. I declare the reader before the try and initialise it to null, assign it where it is opened, and add a finally that closes it if it is not null. The null initialisation is needed anyway, because C# would otherwise reject reading a possibly unassigned local in the finally. In getAvailableFonts I also move the construction into the try, so a FileNotFoundException reaches the existing catch. I considered using blocks, since they are the obvious tool. But they would mean nesting each reading loop inside a new scope and re-indenting every body. In the point reader they fit badly, because the reader is created conditionally, possibly more than once, inside a larger loop. A finally attached to the existing try keeps all the catch branches, their messages and their return values exactly as they are.

Some edge cases need checking. On the success path the methods probably already call Close. Calling Close a second time on a StreamReader does nothing, so the finally is harmless there. In the point reader, sr is reassigned each time a non-"Space" file is opened. The finally only sees the last reader, so I still need to look at whether earlier readers in that loop are closed in the body before the next one is opened. If the constructor itself throws, sr stays null and the finally skips it. That is also why the null check matters for the missing-file case. The return values in the catches are unaffected, because a finally runs after the return value is computed.

Nothing outside this file should need to change for the handle release. Callers get the same return values and see the same dialogs. The only behaviour callers can observe is in getAvailableFonts. A missing file now returns the empty fontsNames list and shows one warning, instead of throwing. Any caller that relied on catching that exception would probably need a look.

The existing ReadData test asserts that no messages were shown across the whole scenario. I will extend it: delete a fonts file, call getAvailableFonts on it, and assert that the result is empty and that exactly one message appears, containing "Missing File". The final check then becomes a single message rather than none. A further useful test would feed a malformed line to one of the loaders and then check that the file can be deleted or reopened for writing, which shows the handle was released.